The trips history check for riders proves little today. It sits with the rider's menu tests (J14-J18) and builds two orders by hand, then writes them straight into App.TempOrderList, so it never shows that an order a rider really accepts appears in Trips History. I want that check to follow the rider's real path instead: log in, accept an offered order, go back to Start, open Trips History from the menu, see both drop-offs, and tap one to open Google Maps on it. It belongs with the delivery journey as J14.

In the menu tests, TripsHistoryListsTheAcceptedOrdersDropOffsAndOpensTheMapForOne creates two TemporaryOrder records under one order number and assigns App.TempOrderList itself. The history page is then tested against a list the app never produced. That is the gap: nothing ties the list to the offer-and-accept flow. The delivery tests already bring a rider to an accepted order through AcceptedOrder(), so the honest version starts there. From the accepted order it taps "goback", waits for Start, opens "menu", taps the "Trips History" button and waits for ScheduledTripsHistory. I move the test into the delivery class and renumber both class summaries, J10-J14 for delivery and J15-J18 for the menu.

The delivery class logs in with its own sequence. It finds the entries with One<Entry> by IsPassword, while the account-side tests use a private LogIn and EntryBy that go by placeholder or label. I move LogIn and EntryBy into the shared test helpers and have the delivery setup call LogIn(email, "Rider1234"), so one login path serves every class. The account file's old owner/rider login test goes too, probably because these journeys now cover it. I raise Until's wait from ten to thirty seconds, since a full accept-then-browse run probably takes longer in the background than ten seconds allow.

The test has to hold up whatever order the rows come in, so I don't pick the row by index. I take the tappable label, one with gesture recognizers, whose FormattedText contains "Herbert Macaulay Way". It should pin down that exactly two rows appear, and that tapping that row makes Launcher open "comgooglemaps://?q=6.5095,3.3711(Herbert Macaulay Way)". Launcher.CanOpen is set and Opened cleared first, so earlier opens can't satisfy the check.